The test helpers for the scanner app cannot catch two kinds of breakage. Weighing tests send the scale's line before the item and quantity are scanned, so a weighing screen that freezes while it waits for the scale still passes. Tests also have no way to press a key such as F4 the way the keyboard does, so a form's key shortcuts go untested. The helpers should let the scale answer a moment after the scan and fail if the screen stops responding. They should also let a test deliver a key press to a control, with the form seeing it first, and let a test send a scale line on its own.

Right now Weigh opens a TcpClient to the local port, writes the scale line plus CRLF, closes it, and only then scans the item and quantity and waits for lblResult to fill. Because the scale has already connected and sent its line before the screen starts listening in earnest, a screen that blocks the UI thread on accepting or reading the socket still gets its data at once and passes. I want the scale to arrive late. I will move the connect-and-write into its own helper that sleeps for a given delay first, and run it on a background thread with a delay of a second. Weigh then scans item and quantity, waits until 300 ms have passed since the start, and asserts that less than 900 ms have gone by. Until probably pumps the UI while it polls, so if the UI thread is stuck waiting for the scale, that wait only ends after the scale connects at about one second, and the assert reports the freeze. Afterwards Weigh waits for the verdict and joins the thread so no socket is left open when it returns. Because the send is a separate helper, a test can send an unreadable line straight away, with a delay of 0, and check how the listener recovers.

For keys, PerformClick on a button skips the keyboard path entirely. SendKeys needs a real foreground window and focus, so it would be flaky. Calling OnKeyDown directly would skip the form's key preview. So I will build a WM_KEYDOWN (0x100) message for the control's handle and pass it to Control.ProcessKeyMessage by reflection, since that method is not public. That follows the keyboard's own route, so the parent form previews the key first. This needs System.Reflection. The settings test can then press F4 in the address box and expect the menu to show.